The template compiler hard-codes the numeric goal-mode codes (1 through 13) that it passes when it creates goal nodes. These numbers duplicate codes the goal-node side already defines, so the two can drift apart without anyone noticing, and a wrong mode would be built silently. The template's codes should always match the goal node's definitions and stay in step when those change.

The template class keeps its own private integer constants for the goal modes it hands to CreateGoal: FOR_EACH is 1, FOR_ONE is 2, and so on up to FOR_NOT_ANY at 13. The goal node class already defines these codes. Duplicating them as literals means both sides agree only by accident of ordering. It is the same kind of duplication as the namespace strings, which I am also moving to shared Namespaces constants in DefaultModel and the parser. I'll keep the private names so no call site in this file changes, and define each one as the matching GoalNode constant. Several names don't match one to one. FOR_EACH maps to GoalNode.FOR_ALL, VALUE_OF to VALUEOF, TEMPLATE to FRAGMENT, FOR_INLINE to FOR_UNKNOWN, and FOR_ELEMENT to plain FOR. The comment already says element form and inline form map "for" differently, and these mappings follow that comment.

I still need to check that every one of those GoalNode members exists and is a compile-time const, not a static readonly. A const field can only be initialized from a constant expression, such as a literal or another const. I also want to check whether GoalNode's values equal the old 1–13. If they don't, anything that stored or compared raw numbers needs a look. A test should compile a template with each construct (for-each, for-one, test, value-of, inline "for", the element "for", and the other for-variants) and assert that the resulting goal node carries the expected GoalNode mode.